The tray has to build and run where its new UI tests run, which is probably Mono on Linux. Today it leans on library features that platform may lack. Separately, when the server refuses a request and the reply is not "locked", the tray calls it gone. The user should instead be told they are signed out and be able to sign in again.

UploadDocumentAsync opens the upload file with await using on a FileStream. The hashing in the upload queue does the same. LastSeen hands back an IReadOnlySet<string> from both the queue and its ledger. The new tests' isolation notes say Mono's ApplicationData and LocalApplicationData follow the XDG variables, so the tray probably runs under Mono there. I suspect that runtime's FileStream or base library does not offer async disposal or IReadOnlySet. Plain using and a concrete HashSet<string> ask for less and behave the same for a read-only stream that is only read. I will still check every caller of LastSeen, since each can now change the set it gets back.

In the refusal handler, any refused body without "\"locked\"" currently fires Refusal.Gone. For this client such a refusal means the sign-in is no longer accepted, so it should fire Refusal.SignedOut. Refusal probably needs that member, either new or renamed from Gone. Every subscriber to Refused also needs a look so that SignedOut leads back to sign-in. A test should pin down two cases: a refusal whose body carries "locked" raises Locked, and one whose body carries a signed-out error raises SignedOut.